Attachments added to a post through the uploader show up as raw text in the post, for example "[upload=jpg]…[/upload]", and not as an image or a download link. Readers cannot see uploaded pictures or fetch attached files. Posts should display their attachments. Uploaded images should appear inline, scaled down if they are very wide. Other files kept in the upload directory should get a link to the file. Attachments stored by file ID should link to the board's file viewer, which checks permission before download. This should apply only to posts, not to signatures or short messages.

In ValviNixUBB, the converter first HTML-encodes the text and then turns a fixed set of tags into markup. For posts (mode 1) it also runs Hidden for the restricted-view tags. Nothing handles [upload=ext]…[/upload], although the uploader writes exactly that. So the tag falls through as literal text. The fix belongs in the mode 1 branch. The conversion runs before Hidden, so an attachment inside a [replyview] block is already markup when that block is shown or hidden. It is gated on Has(2), the same permission check the other tags use. I take position 2 to be the forum's attachment/upload permission, though that needs a check against the settings.

The uploader writes two kinds of body. Images, music and similar files get a file name under the upload directory. Other files get a numeric FileID, which has to go through ValviNixViewFile.aspx so the board can check access. I match the tag with a narrow pattern: a short word extension, and a body of word characters, dashes, dots and slashes. A digits-only body becomes a viewer link. That link needs the forum as well as the file ID, so the converter gets a new ForumID property beside TopicID. Every place that builds a ValviNixUBB for posts probably has to set it, and I still need to find those callers. For a file name, I build the URL from ValviNixBBSInfo[50, 1], which I believe holds the upload path; that needs a look. Common image extensions become an img tag that shrinks to 600 pixels wide on load. Anything else becomes a plain link labelled with its extension.

A file name containing ".." should not resolve outside the upload directory, so I return the original text unchanged in that case. Anything that doesn't match the pattern stays literal too, because the text is already encoded. The extension check ignores case, so "JPG" shows as an image. I also update the class summary to list the new tag.

Tests should pin down several cases. A post with an image attachment renders an img tag pointing into the upload path. A numeric attachment renders a viewer link carrying both ForumID and FileID, with the ampersand encoded. A name containing ".." is left as text. A non-image extension gives a link. The same tag in a signature or short message stays unconverted.